Logging in the split-tunneling and VPN code still goes through the in-house "Tiger" logger. Each class grabs its logger from ApplicationDataManager and writes through it. We want these classes to log through NLog instead, so that output follows the standard NLog configuration, targets and tooling instead of a custom wrapper. Start with the split-tunneling driver manager and its neighbours. Every message, level and exception that is logged today must still be logged, at the same level, with the same text. Behaviour of the driver install, start and stop paths must not change.

DriverManager holds a static readonly Tiger.Tigger field. Its static constructor fills that field from ApplicationDataManager.Instance.GetCurrentClassTigger(), alongside DriverServiceName and DriverSystem32Path. The rest of the class uses it for Warn, Info, Trace and Error. Some calls pass a string and some pass an exception object: the caught exception directly, or a fresh SplitTunnelingException that sometimes carries a Win32Error. The same pattern repeats in SplitTunneling, WfpSplitTunnelingBase and WireguardIntegration. The goal is to stop depending on Tigger and use NLog's Logger throughout.

The smallest consistent approach keeps the acquisition point in ApplicationDataManager but has it hand out an NLog Logger, through a GetCurrentClassLogger() on that manager. The other option the code suggests is calling NLog's LogManager.GetCurrentClassLogger() directly in each class. That would split logger creation between two places and skip whatever configuration ApplicationDataManager probably applies. So each class keeps the same one-line initialiser, with the type and method name changed. I rename the field from _tigger to _logger so the name no longer points at the old library. The change is purely mechanical: same field, same static-versus-instance choice, same call sites.

The edge case I need to check is the overloads. NLog's Logger has Warn, Error, Trace and Info overloads that take a string or a format string. I need to confirm what happens when the argument is an Exception, as in _logger.Error(exception) or _logger.Warn(exception). I believe NLog accepts a single object argument and renders it, but that is not the same as attaching the exception to the log event. With Tigger these calls probably recorded the exception together with its stack trace. If the NLog overload that gets picked is the generic value one, layouts that read ${exception} may come out empty. I'll check which overload resolves for these call sites. Where the stack trace matters I may need to pass the exception explicitly along with a message. For now I keep the call shapes as they are and leave the message text untouched.

The interpolated strings, such as the service-open status, the driver-started message and the close-handle failures, are passed through unchanged. NLog treats a single-string argument as a message template. Braces coming from interpolated values, like IntPtr handles or error enum names, are unlikely but worth keeping in mind.

Beyond this file, every class that took a Tigger must change the same way. That includes SplitTunneling, WfpSplitTunnelingBase and WireguardIntegration, plus any others that use WinClient.Tiger. Files that imported WinClient.Tiger drop that using and gain using NLog. DriverManager used the fully qualified Tiger.Tigger, so it only gains the NLog import. The projects need an NLog package reference if they don't already have one. ApplicationDataManager has to expose GetCurrentClassLogger returning Logger, probably with the same caller-type resolution the Tigger version used. I still need to check whether anything else calls GetCurrentClassTigger before removing it.

For tests, the behaviour to pin down is that nothing changes functionally. DriverManager's install, start and stop methods should return the same booleans on the same Win32 error paths. Beyond that, a test with an in-memory NLog target can confirm the key messages and levels are emitted. Examples are "Unable to install driver" at Warn and "SplitTunneling turning OFF" at Info. Where an exception is logged at Error, the test should check whether the exception is attached to the event or only rendered into the message, depending on which NLog overload is chosen.